The item combo box that takes a list of PWItem goes stale. Items added to the list it was given never show up until the list is assigned again. Selecting an entry by its key is also unreliable. I want the list read back from Data to be live, so adding to it updates the drop-down. I want to get or set the selection by the item's DataValue, with a key that matches nothing clearing the selection.

Today the Data setter keeps the caller's list as-is and hands it straight to DataSource. A plain IList raises no change notifications, so the combo box never learns about items added to it afterwards. The fix is to wrap the incoming list in a BindingList<PWItem> and bind and store that wrapper. As I understand BindingList, it wraps the list rather than copying it, so adds made through the list read back from Data also reach the caller's list, and binding sees them. Adds made directly to the original list still go unnoticed, so the doc comment should talk about the list read back. If the caller passes a fixed-size list such as an array, adding through the wrapper will probably throw, which I'm accepting. The null case stays as before: DataSource is cleared, and DisplayMember and ValueMember are restored.

For selection I hide SelectedValue with a version that works from PWItem.DataValue directly, so it doesn't depend on ValueMember being set. The getter returns null when nothing is selected. The setter picks the first item whose key equals the given value, a null key included, and otherwise sets SelectedIndex to -1. Because this is `new` rather than an override, code that reaches the control through a ComboBox reference still gets the base property. Callers probably need a look. Tests should pin down four things: an item added via Data appears in Items, SelectedValue round-trips, a duplicate key selects the first match, and an unknown key clears the selection.